Pressing Undo right after starting a new puzzle, before anything has been entered, can change the board. A given digit can disappear from the cell where the previous puzzle's last entry was. Undo with nothing to undo should leave the new puzzle exactly as it was dealt. The last move that finishes a puzzle should also be recorded cleanly, so no leftover history carries into the next game.

In the undo handler, `undoActive` is set to true whenever no animation is running, even when `undoPointer` is 0. The rest of the undo logic is guarded by `undoPointer > 0`, but the active flag is probably read elsewhere in the update path. It may then apply a stale undo record left from the previous puzzle, which would explain a given being cleared. I'm changing it so `undoActive` becomes `undoPointer > 0`, which ties the flag to there being real history. The alternative of scattering extra guards around wherever the flag is consumed seems worse.

There is a related ordering problem in the entry path. `Check.Sucube_finished(field)` triggers `GameWon()` before the winning entry has been written into the undo buffer and `undoPointer` advanced. Any reset that `GameWon` does is probably then partly overwritten by that late write. I'm moving the check to after the undo bookkeeping. It still runs before the `undoPointer == 1 && gameWon == false` branch, so that branch still sees the correct `gameWon`.

The test should cover this sequence: enter a digit in one puzzle, leave it, and start a puzzle that has a given at that cell. Pressing undo there must keep the given. The existing undo behaviour must stay unchanged.